The GUI test harness that auto-answers modal dialogs hangs when the callback answering one dialog opens another modal dialog. On Mono the WinForms timer does not tick while its handler is still running, so a dialog opened from inside the answer callback is never seen and never closed, and the session sits until the join timeout fires. Nested dialogs need to be answered reliably so GUI tests finish promptly. The harness should also fail faster when something does hang, so the overall timeout should be shorter than three minutes.

Right now the timer's Tick handler walks Application.OpenForms. For each modal, visible form it has not seen before, it calls the answer callback directly. If the callback does not claim the form, it falls back to setting DialogResult: Yes or OK for a MessageBoxForm depending on msgbox_buttons, and Cancel for anything else still visible. The trouble is that the answer callback often does something, like clicking a button, that opens another modal dialog. Showing a modal runs a nested message loop, and on Mono the timer does not fire again while its handler is still on the stack. So the new dialog waits for a tick that never comes, and the session only ends when Join gives up.

My fix is to keep the Tick handler short. It only detects new modal forms and records them in seen, then queues the real handling with f.BeginInvoke. That handling is one lambda holding the same try/catch, the same first-error capture and the same fallback rules. Because the handling now runs from the message queue and not inside Tick, the tick returns at once, the timer keeps firing, and a dialog opened by the answer callback is caught on a later tick. I'll add a short comment explaining the Mono behaviour, since otherwise the BeginInvoke looks pointless.

The "seen" check still happens at detection time, so a form queued once is never queued twice. With hangs no longer expected, I'm cutting the Join timeout from three minutes to two. A test should open a dialog from inside the answer callback and check that the session completes without a TimeoutException.